When cliques are not defined as common-point contact, the clique search still accepts a polygon that only touches earlier clique members at a single point. Only its link to the newest member must have a non-zero border. Every pairwise link in a clique should share a border of non-zero length, so that the reported cliques are correct.

The loop walks the neighbours of the current polygon c and considers those with a higher Index. It only admits a neighbour n if _cliqueDefinedAsCommonPoint is set or the border value nPair.Value is non-zero. That check covers only the link from c to n. For the rest of clq, the loop only asks whether n.Neighbours contains each member, and the comment says so outright. A neighbour entry with value 0, meaning the two polygons share just a point, is enough to pass. So in line mode a "clique" can contain pairs that merely meet at a corner. I'll keep the existing structure and add a second condition inside the membership loop. It rejects the candidate when _cliqueDefinedAsCommonPoint is false and n.Neighbours[clqPolygon] is 0. I'll also rewrite the comment to match.

Point mode stays as it is. The other clique routine has the same loophole and gets the same fix. A test should use three polygons where A–B and B–C share edges but A–C touch only at a point. In line mode they must not form a clique, and in point mode they must.